The Android image-handling code in ThermoView.Droid works but is hard to read. Some local names say nothing about what they hold, such as a second options object and a variable for the sample-size divisor. One method reads a bitmap's config and never uses it, and also copies the bitmap into a second variable for no reason. Several methods store the returned image source in a temporary variable only to return it on the next line. I want this tidied so the code reads clearly, with exactly the same behaviour and output.

Today the crop path gets a sample factor from CalculateInSampleSize. It puts that factor in a BitmapFactory.Options called options2 and decodes the source file with it. The resize path has a local called calcHeightWidth. It starts at 1, and when the image exceeds 800 in height or 600 in width it becomes the shorter side divided by 800 or 600. The value is then written to options.InSampleSize. Both variables hold a sample size, but neither name says so. Renaming them to sampleOptions and inSampleSize makes the intent plain and matches the Android option they feed.

Four methods end the same way. Each builds an ImageSource.FromStream whose factory opens a fresh MemoryStream over photoOutputStream.GetBuffer() and seeks to the start. Each assigns the result to imgSource and then returns it. I will return the FromStream result directly. The lambda still captures photoOutputStream in the same way, so the image source can still be loaded more than once, as the existing comment says.

The share method calls bitmap1.GetConfig() into orgColor, which nothing reads. It then sets result to bitmap1 and compresses result as PNG at quality 100 into the file stream. result is the same reference as bitmap1, so compressing bitmap1 directly gives the same file. GetConfig is a plain getter, so dropping the call loses nothing. The FileStream is still closed and the path is still returned as before.

The code suggests a bigger step: pull the four identical FromStream blocks into one shared helper. I am holding back on that for now. The goal is a readability pass with no change in behaviour. A helper would add a new member and change how each method is laid out, and I would rather do that separately. I am also keeping every comment that explains the arithmetic, such as the worked 4000x2000 example and the note that a result of 0 acts as 1, because they still describe the code.

Scoping needs a check. The resize method's new inSampleSize local shares its name with the one in the crop method. They sit in different methods, so that is fine, but I still need to confirm the resize method has no other local or parameter by that name. The compiler will flag a clash if it does. The other projects are getting the same kind of cleanup, such as direct returns and clearer field names. Nothing here changes a signature, so no caller should need updating. I will still build the whole solution to be sure.

Since nothing should behave differently, tests should pin the current outputs. For a known source file and crop rectangle, the cropped image should keep the same pixel dimensions, showing the sample factor still reaches the decoder. The resize path should still pick a factor of 3 for a 3264x2448 photo. The share method should still write a readable PNG to shareFile.png under external storage and return that path. An ImageSource from any of these methods should load twice in a row without error.